The admin-deletion page removes the admin named by the query-string id on any postback, as long as the account is not the last senior admin. Deletion should run only when this page's own confirm button posts back within the same session that rendered it. Tying view state to the session ID should be dropped, since it probably breaks legitimate postbacks.

Right now Page_Load counts admins with DelAdminCount and refuses with "不能删除最后一个高级管理员" when appropriate. Otherwise, every postback calls DelAdmin on Request.QueryString["id"], and nothing ties that postback to the form this session actually rendered. OnInit sets ViewStateUserKey to Session.SessionID. That is probably what makes normal postbacks fail view-state validation: until something is written to Session, the session ID can change between requests.

I will keep a per-session token in Session["delkey"], created on first need, and copy it into ViewState on the initial non-postback load. DelAdmin then runs only when IsPostBack is true and the session token equals the one carried back in ViewState. Writing to Session also stops the session ID from changing between requests. With that in place, ViewStateUserKey can go. The last-admin check still runs first. If the session expires, a new token is made, it will not match, and nothing is deleted, with no message.

Tests should check four things. The first GET never deletes. A confirm postback in the same session deletes the admin. A postback carrying a different session's view state is ignored. The last-admin refusal is unchanged.